Right now an enemy that reaches its attack point stays there and keeps hitting the player every couple of seconds until it is killed, so one enemy that gets through can drain the player's whole life. The wanted behaviour is a single strike: the enemy hits once, the battle counts it as gone from the round, and it leaves the scene.

Today the initialisation sets repeatCount to int.MaxValue and attackInterval to 2, and the comment says this is so the enemy strikes every two seconds until it dies. AttackDetection then returns early if the enemy is dead, there is no mediator or callback, or CheckObstacle finds a background object between the weapon and playerPos. Otherwise it calls onPlayerBeAttack with a fifth of maxHp, and the enemy stays alive to strike again. I'll set repeatCount and attackInterval to 0 so the attack plays once with no waiting loop. After a strike that lands, AttackDetection will destroy the gameObject. A strike blocked by an obstacle returns before that, so the enemy is not removed in that case.

The mediator's handler probably needs to treat the onPlayerBeAttack call as the striker leaving the round, so the count of living enemies stays right. That code still needs a look, and so does anything that holds a reference to the destroyed enemy. A test should check three things: one landed strike takes exactly one fifth of maxHp, the enemy object is gone afterwards, and a blocked strike leaves both the player's life and the enemy in place.